This palette/cell-dialog test leaves shared state behind, so later tests can see a different environment than they expect. It also builds its cell bytes differently from how the editor does, and it asserts a null comment result that the editor never relies on. It should clean up after itself and check only what the editor depends on.

Right now TearDown only disposes the form. The test also seems to leave a ResourcesManager on mainForm, probably set in SetUp. It is static or shared state, so it stays set for whatever test runs next, and those tests expect it to be null. I'll clear it in TearDown next to the Dispose and add a short note saying the other tests find it that way. I still need to check that nothing else in SetUp leaks in a similar way.

The cell passed to QueryCellSetting comes from Row(0).Take(4).ToArray(). EditMLCCell probably builds the cell with plc.Copy into an 8-byte buffer, copying 4 bytes from offset 0, so I'll do the same and the dialog sees the same buffer shape. The test checks that R614.4 round-trips and that I600 comes back as I511, and that should stay the same. For GetCellShortComment(null), the editor only needs the call not to throw on a contact's missing second operand. It does not need the result to be null, so the test should assert DoesNotThrow and not IsNull.